Background music comes back on in the lobby even after the player has switched it off. Leaving the stage screen restarts the "StartScreenBg" track. Leaving the character or in-app shop screens restarts the stage's BGM (for example "Stg3BGM" for stage index 3). The music setting should be respected everywhere. When music is off, these back navigations should leave it silent. When music is on, they should keep resuming the same tracks as today. Otherwise the setting feels broken to players who turned sound off.

Today three navigation paths in LobbyManager call AudioController.PlayMusic with no condition. The first is the changeEffectStageToLobby coroutine. It waits 1s, slides StageSet to x = 1300, waits 0.01s, then plays "StartScreenBg" and reactivates Lobby. The other two are back handlers that rebuild a stage track name. They start from "Stg", append the CurrentPage of the "Stage Scroll Snap" StageScrollManager, and add "BGM". Then they play that track. None of these paths checks the player's music preference, so a muted player hears music again after any back button.

The preference already exists as InsCommon.Ins.isBgSoundFunc. The smallest fix is to wrap each PlayMusic call in a check of that flag and leave everything else alone. The stage slide, Lobby.SetActive and the panel repositioning all still run. The track-name building can stay as it is, since computing the name only costs a GameObject.Find lookup when it goes unused.

I could route everything through one helper that checks the flag before playing. With only three call sites, inline guards are clearer. I will also update the doc comment and the inline comment so they say music resumes only when it is on.

The test should start with music off, matching a fresh lobby. It then goes into and back out of the character screen, then the in-app shop, then the stage screen. After each step it asserts that AudioController.Music is null. The stage path should run past the coroutine's roughly 1s wait so the delayed call is also covered.